Loading an older configuration file whose Global has no Bus element fails. The bus setter throws on the missing array instead of treating it as "no buses". Such files should load with an empty bus list, the way missing drops or islands already do.

Today the BusSerialized setter does `value.Cast<IConfBus>().ToList()` with no null check. The XmlSerializer hands a null array to an array property when the element is absent. So a Global with no Bus element probably makes Load throw, or return false. The other serialized array setters map null to an empty list, as the doc comment itself admits. Bus is the odd one out. The fix that fits the existing pattern is to map null to an empty List<IConfBus>. I could instead initialise _BusList in the constructor and skip the assignment on null, but then a previously filled list would survive a load. That breaks the "replaced on load" contract the comment promises. The getter stays as it is, and items must still be Conf_Bus to save.

The same bug sits in both AppConverter copies of this setter, V1 ControlUnit and V2 ControlUnitOld. They need the same guard and updated comments. A test should write a version-02.00 file whose Global holds only an empty BusList element. It should then assert that ConfigurationModel.Load returns true and that Conf is non-null.